Storing equipment indirect costs with Set機器間接費 gives wrong data when the caller's arrays differ in length from what the object already holds. Shorter input leaves old values from an earlier call in the extra slots, and longer input loses its trailing entries. The stored codes and quantities should match exactly what the caller passes, whatever its size.

Right now Set機器間接費 loops from 0 to UBound(mudtKiki.sCode), the bounds of the object's own arrays, and copies sCode, cQuantA and cQuantB in by index. It does not look at how big the caller's arrays are. Because the routine runs under On Error Resume Next, an index past the end of a shorter source fails quietly, and that slot keeps whatever an earlier call left there. A longer source is cut off at the old bound. The SI group (sCodeSI, cQuantSIA, cQuantSIB) has the same problem. The doc comment even warns that callers must pass arrays at least that long, which is easy to miss and cannot hold when the item count changes between calls.

My plan is to ReDim the member arrays from the caller's bounds before copying. The three main arrays take UBound(sCode) and the three SI arrays take UBound(sCodeSI). The existing loops then cover exactly the caller's range. A plain ReDim, with no Preserve, also clears leftovers from earlier calls, and that is the point. I'll rewrite the doc comment to match. A test should call the method twice, first with longer arrays and then with shorter ones, and check that the stored arrays take the second call's length and hold only its values, for both the main group and the SI group.